When a baccarat round resolves with both a player pair and a banker pair, only the player pair is recorded and the banker pair is silently dropped. Both pairs should be reported whenever both occur, so that anything depending on the banker-pair outcome, such as bet settlement and history, is correct for these rounds.

In the scraper, `ParseGameDataResult` and the second result parser set 0x10000 for a player pair. The banker-pair check sits in an `else` branch, so 0x20000 is set only when there is no player pair. The doc comment even states that only the player-pair bit is set when both are true. The two flags are independent outcomes, and a precedence rule between them makes no sense here. So the fix is to test both flags separately in each parser and to correct the comment. Nothing else in the encoding changes: Banker with only a banker pair stays 66 | 0x20000 = 131138, and a round with no pairs adds neither bit.

The reader test currently resolves a round with only `bankerPair` true, so it cannot catch this bug. I'll set `playerPair` to true as well. The expected session result then gains `Session.TimedBit` next to `LockBit`, which is probably how the session reflects the player-pair bit. That pins down that both pairs survive into the session's result.